The DALI control gear form sends several special commands (search address high, mid and low, and compare) as raw hex bytes typed inline in the button handlers and in the automatic search routine. The same literals repeat in several places, and a reader cannot tell which command a byte means without looking it up in the DALI specification. I want these commands expressed by their names, so the code reads as the protocol it implements and a wrong byte is easier to spot. The frames on the wire must stay exactly the same.

At the moment the manual buttons btn_SearchHigh_Click, btn_SearchMid_Click and btn_SearchLow_Click send 0xB1, 0xB3 and 0xB5 as the first byte of a frame, followed by the value from the matching byteControl. btn_Compare_Click sends 0xA9 with a 0x00 data byte and passes the reply to jaNein_Compare.SetReplay. The automatic search uses the same bytes twice: SendSearchCompare chains all three search address frames and a compare, and the block that ends the search sends the three search address frames again so the found address stays set for short address assignment. So each literal shows up in up to three places, with nothing but the reader's memory to say what it means.

Nothing is broken in behaviour. The need is readability and a single place that defines each value. The project probably already has an enum of DALI special command bytes, DaliHigh, with members SearchAddrHigh, SearchAddrMid, SearchAddrLow and Compare. Using it is better than adding local constants in this form, because then the form and any other code that builds DALI frames use the same definition. SendFrames takes bytes, so each enum member needs an explicit (byte) cast where it is passed. That adds some noise, but it is the least intrusive choice and does not mean changing the SendFrames signature.

I am keeping this to the search and compare commands the automatic search relies on. Terminate (0xA1), Randomise (0xA7) and Withdraw (0xAB) stay as literals for now. They could follow later once I have checked that matching enum members exist, but I don't want to widen the change on a guess. The data bytes, including the 0x00 after compare, stay literal because they are payload and not command codes.

The main risk is a mismatch between an enum member's underlying value and the literal it replaces. Before swapping them I need to confirm in the enum definition that SearchAddrHigh is 0xB1, SearchAddrMid is 0xB3, SearchAddrLow is 0xB5 and Compare is 0xA9. If any differ, the gear would quietly receive the wrong command during binary search, and the search would converge on nonsense or never finish. The order of frames in SendSearchCompare and in the final re-send must also stay high, mid, low, then compare, because the callback DlgQueryCompareAutoSearch probably reads the reply to the last frame.

A test should capture what SendFrames emits for each handler and for SendSearchCompare, and assert the exact byte sequence: 0xB1, 0xB3, 0xB5 with their address bytes, then 0xA9 with 0x00. That pins the wire format regardless of how the bytes are spelled in source. A small assertion on the enum's underlying values would also catch anyone who later edits the enum by mistake.